The daily reward screen misbehaves at the edges. It fails to appear after the player skips to the same day-of-month in a later month. With only one reward day configured, scrolling to the current day breaks. The screen should show once per new calendar date, and scrolling should behave with any number of days.

The check that decides whether to show the daily reward screen compares only `System.DateTime.Now.Day` against `this.date.Day`, the day-of-month. If the player last claimed on the 5th and comes back on the 5th of a later month, the two match and the screen never opens. Comparing `.Date` values instead covers year, month and day and drops the time of day. That is the real meaning of "a new day". I keep the `!this.screen.activeSelf` guard as it is.

In the scroll positioning, the guard `days.Length > 0` lets a single-element array through. Then `days.Length - 1` is zero and the division gives NaN or infinity, which ends up in `normalizedPosition`. Requiring more than one day avoids that. With one day there is nothing to scroll anyway. Tests should pin down same-day-of-month in a different month and a single-day configuration.